Some local variable names in the UI controller are misleading or meaningless. In the method that resets throw label text to the warm beige color, the intermediate Color is called `newInvertedColor`, but nothing gets inverted. It is only the Color32 value converted to a Color. In the button-highlight code, the identical gold text colors are named `textColor`, `textColor1` through `textColor4`, so you cannot tell which button each belongs to. I want names that say what each value is. This is a readability cleanup only, and on-screen behavior must stay exactly the same.

Today the label-reset code builds a Color32 of (231, 207, 175, 255) and assigns it to a Color local named `newInvertedColor`. That implicit conversion maps the 0–255 channels into 0–1. The code then writes a new Color into `item.color` using those r, g, b values and the label's existing alpha, so a faded throw label stays faded. No inversion happens, so the name contradicts both the code and the comment above it. Further down, each active button gets its sprite resized, its text nudged to local position (0, 6, 0), its text tinted with Color32 (255, 208, 65, 255), and `DisplayButtonParticles` started. The tint locals are numbered `textColor` through `textColor4` in shield, hook, throw, leap, dash order, and the numbers carry no meaning.

I will rename the first local to `convertedColor`, which matches the comment's description of what it holds. The tint locals become `shieldTextColor`, `hookTextColor`, `throwTextColor`, `leapTextColor` and `dashTextColor`, named after the button whose text they color. The same kind of cleanup is happening elsewhere in the project, for example `_unit1` in the game-state creator becoming `_playerUnit`. I could instead pull the repeated gold into one shared field or constant. That would change structure rather than just names, and the task asks only for clearer naming, so I am keeping each block self-contained for now. A shared constant is a reasonable follow-up.

There are two edge cases. The tint locals are declared in separate branches, which is probably why the numbered suffixes existed: they avoid clashes in an enclosing scope. The new names are distinct from each other, so a clash is impossible whatever the block structure is. I still need to confirm that nothing else in the method already declares a `convertedColor` or any of the new names. All of these are method locals, so no other file, serialized field or inspector reference depends on them.

Behavior does not change. The same Color32 values are built and assigned, the alpha is still taken from `item.color.a`, and the positions, dimensions and particle calls stay as they are. Recompiling is the main check. If there are tests, they should pin down that a reset label keeps its prior alpha and gets the beige RGB, and that a highlighted button's text comes out as the gold color, both before and after the rename.